In both firmware-upgrade forms (MAIN and CAM), one private method does two jobs. It sets `m_CurrentState`, which `timer1_Tick` switches on to drive the upgrade, and it highlights the matching step label. Its name mentions only the colouring. Someone reading `btnUpgrade_Click`, the error paths or the resume-after-reconnect code sees what looks like a cosmetic call and can miss that it moves, skips or aborts the upgrade. The method should be named for what it really does, and the comments that refer to it should match. The behaviour must not change.

Today `ChangeMenuColor(int index)` assigns `m_CurrentState = index` and then styles the step labels: the current one gets Navy and the bold font, the rest get the default look. In the MAIN form it is called from several places. The reset path calls it with 0. `btnUpgrade_Click` calls it with 1 once the image is loaded. Nearly every case of `timer1_Tick` calls it to move forward, for example 1 to 2 or 3, 3 to 4, 5 to 7 when `m_BootBuffer` is null, and 8 back to 0. The error block calls it with 0, and so does the incompatible-model branch. The restore-after-reconnect code calls it with the saved `m_CurrentState`. The CAM form has the same method with the same job.

The problem is the name. It describes only the side effect and hides the state transition, so the code reads as if the timer's case bodies repaint menus, not as if they advance a state machine. The existing comments have to make up for it. The summary on `m_CurrentState` says it is "normally set through" this method. The method's own summary explains that calling it moves the upgrade to that step on the next tick. The comment in the resume code says the call "also sets m_CurrentState". That is a naming problem, and I am fixing it with a rename to `ChangeStep`. The body stays exactly as it is.

The code suggests another route: split the method into one call that sets the state and one that highlights the label. I am rejecting it. Every caller wants both effects together, and the CAM form's summary says the method is meant to be the single place `m_CurrentState` is assigned. Two calls would let a future call site update one without the other, and the highlighted label could then disagree with the step the timer runs. Turning `m_CurrentState` into a property with a painting setter is also an option, but it puts UI work behind what looks like a field write, which is the same kind of hiding I am trying to remove. A plain verb-named method keeps the transition visible at every call site.

Because the method is private, the rename is limited to each form's class, and every call site and comment has to change with it. In the MAIN form that means the summary on `m_CurrentState` and the `btnUpgrade_Click` summary, which says the image must load before the call with 1 hands control to the timer. In the CAM form it means the comment on `m_SelFont`/`m_DefFont`, which says the fonts are made once by this method. I will search both forms for any leftover `ChangeMenuColor` text. I should also check whether a designer file or any other code in the project refers to the name, though as a private method it probably does not.

Some call sites need extra care, even though nothing about them changes. Several pass a ternary on `cbCamParameterBackup.Checked`, for 2 or 3 and for 6 or 8. The resume path passes `m_CurrentState` back into itself, and it can then call the method with 0 again when `AfterReconnectUSB()` fails and the state is below 6. All of these keep the same argument expressions. The trailing step comments such as `// Boot Upgrade` and `// MAIN - Data Restore` stay as they are, because they still label the target step correctly.

Since behaviour should not change, the main test is that both forms build and that a full upgrade walks through the steps and highlights the labels in the same order as before. That run should have the backup option checked, then unchecked. I also want the error and resume paths exercised. An incompatible-model failure and a failed USB reconnect below step 6 should both drop back to idle with no label highlighted, just as they do now.